The approval-process merge data builders (process, responsible, steps, approvers and info recipients) call HashtableUtil.ConvertObjectToHashtable with only the prefix and htmlEscapeMergefields given. They leave the two parameters after the prefix to whatever defaults the helper has. The merge fields in approval letters and mails should therefore not change if those defaults change. Each call should state every argument up to the escaping flag, so the key names and values these builders produce stay the same. This matters because templates depend on those exact field names and values.

Each builder in this file creates a per-object wrapper such as ApprovalProcessMergeData.Process, Step or Approver. It fills MergeData from HashtableUtil.ConvertObjectToHashtable, passing the three leading booleans (true, false, true), a prefix, and htmlEscapeMergefields by name. The prefix is the caller's prefix for process, step and info recipient, and a literal for the other two: "responsible_" and "approver_". Everything between the prefix and the escaping flag is left to the helper's defaults. After the call, some builders add their own keys on top. For example, the step builder sets $"{prefix}currentstep" to whether currentStepId is set and matches step.Id.

The weak spot is that reliance on defaults. Any template that reads a field such as approver_… depends on how the helper names and fills keys. If those defaults move, every approval-process merge field could change without a single line in this file changing. The helper's signature is called in several places. The endorsement extractor uses the named remapPrefix form with "remark_", so I'll give it the same treatment. I still need to confirm in HashtableUtil what the two positional slots after the prefix are and what their defaults are today. I read them as a string and a bool, and I'm passing "" and false. That is probably what the defaults currently are, and I'll check this before relying on it, because the whole point is to keep today's output.

I'm writing the arguments positionally rather than naming them. The three booleans before the prefix are already positional. Naming two more while leaving the rest positional would mix styles for no gain. I'm keeping htmlEscapeMergefields as a named argument because it follows optional slots and reads clearly that way. The other option would be to wrap these calls in a local helper for the approval-process builders. But the prefixes differ per call, and some builders add extra keys afterwards, so a wrapper would hide little and add another indirection.

For edge cases: the prefix argument stays in the same position, so prefixed keys keep their names. The manually added keys like currentstep are set after the conversion and are unaffected. The responsible builder's placeholder logic for comment and instruction, which depends on write access to the dossier, also runs after the conversion, so it sees the same table. The call site around GetCompleteUserInfo in the delayed timer actions is being made explicit with null in the same spirit. Other callers of ConvertObjectToHashtable outside these files may still lean on defaults and are worth a look.

A test should build merge data for a process with a current step, a responsible, approvers and info recipients. It should then assert the exact key set and a few values, including the currentstep flag and HTML-escaped values when htmlEscapeMergefields is true. That pins the output to what templates expect.